Clean up redundant code that the compiler and IDE flag in a few scripts. These are casts that add nothing and local variables that are computed but never read. The goal is quieter warnings and easier reading, with ads initialization, star scoring and tap handling behaving exactly as they do now.

In AdsManager's startup, Appodeal.initialize picks between interstitial plus rewarded video and rewarded video alone, based on m_bAdsEnabled. Each branch wraps its flags in an (int) cast. That cast only does nothing if Appodeal.INTERSTITIAL and Appodeal.REWARDED_VIDEO are already int constants. I believe they are, but I still need to check the Appodeal declarations. If either flag is a wider or enum type, dropping the cast would fail to compile or change the overload chosen. The same reasoning applies to the float cast in GameRules: it is only redundant if GetSpentMoney already returns float. Otherwise removing it just hides an implicit conversion.

The unused Y-distance locals in MMDuctGrid and DailyRewardWindow can go, because only the X distance decides tap versus scroll. This is behaviour-neutral, so there is nothing new for a test to cover. A quick check that the ads-disabled path still requests only rewarded video is enough.